The authorization gate does not close when the reminder scheduling step fails: its query cannot run in this setting, and the exception stops the rest of the startup sequence. The gate should always finish and close. The code also needs to keep compiling against the access-key dialog's renamed password field.

Right now, after the module-specific toolbar action runs, the form calls ScheduleDatabase.ScheduleReminders() with no guard. The reminder queue's query is one of the program's hidden strings and cannot run here, so the call throws. When it does, AppSettings.sub_Fecha_Software() and the IsExporting branch that sets dblFechaLugar3 never run, and the gate stays open. Fixing the query from this form is not possible, so I'll put an empty Try/Catch around just that call and add a comment saying why. That way a reminder failure only drops reminders and does not stop startup. I'm keeping the guard that narrow on purpose, so that failures in the following steps still surface.

The catch-all will also hide unrelated errors from ScheduleReminders, and I accept that at this call site. BookingForm calls the same routine without a guard, so it probably needs a look. The frmClave text box is now named PasswordBox, so the read of the entered key has to use that name or the form will not build. A test should make ScheduleReminders throw, then check that sub_Fecha_Software still runs and the form closes.